On a steep descent, the entry guidance lights the landing burn only at the height where the burn at the ThreeDofBurnCeiling share of thrust just stops the fall at the ground. If the craft is coming down nearly vertically and the site is well off to one side, the burn's limited tilt (TRACK MAX TILT) can no longer carry its stop onto the site by then. The craft lands short or wide. On such paths the burn should light sooner, so the site is still within reach. When it burns high in the air, its braking should count the air's drag so it does not over-brake. Tests should cover both behaviours.

Right now the Glide stage switches to Burn only when height drops to ignitionHeight. That is speed² times sinDown over twice the net brake, with the brake taken from the ceiling thrust. The burn then aims along the airflow with a push toward the site, capped by wanted times the tan of the track tilt. On an 80° path from 20 km at 400 m/s, the ignition height is only a few km, and the stop point falls about 1.5 km east. A site 1 km east is still reachable by tilting. A site 3 km west is not, because the sideways push it would need is more than the tilt allows in the burn time left. Nothing in the glide notices this, so it waits too long.

I'll add a second trigger that only applies on steep paths (sinDown > 0.8). It asks whether lighting at the ceiling's height would leave the site beyond the tilt's reach. If so, it lights now and records that on the Flight as LitEarly. I prefer this to simply raising the ceiling or the ignition height for every descent, because shallow glides can still steer with lift. Once lit early and high, the air is dense and fast enough that drag already brakes a real share along the airflow. So in the burn I subtract the along-airflow drag from the engine's braking term, and also from the tilt budget used to cap the push. The drag comes from density, speed², the reference area, mass and the Across coefficient. I cap it at wanted − g·sinDown so the engine is never asked to push forward. The header doc also needs updating.

The tests are a theory using the 20 km/400 m/s/−80° case. It checks that a site 1 km east does not light early, while a site 3 km west is in Burn right after the retro burn. A second test starts at 300 m/s straight down at 3 km and forces the stage to Burn with LitEarly set. It flies until the phase reads LANDING BURN and checks that the throttle sits clearly below the drag-free throttle needed to stop at the ground, while staying above 0.05.